The equipment code in ModelControl is hard to follow because its names don't match what the values are. The armor helpers take a parameter called "id" that is really an upgrade level. The conversion helper is called as if it translated an id, but it turns a level into an array slot. This clashes with EquipArmor, where armorId means which piece of armor and level means the level. Comments point readers at the same confusing name. Please make the names say what they mean, so the level-to-slot mapping is clear. Behaviour must stay exactly the same.

Today ModelControl equips each armor piece through EquipArmor(i, level). It then stores GetPrimaryLevel() in a local, levelPlr, and passes it to EquipPrimaryWeapon. When secondWeapon is set, it does the same with GetSecondLevel() and levelSec. GetArmorLevel reads the level from PlayerPrefs, and a missing key comes back as 0. The private helper ConvertId takes that level and returns 1 for 1–2, 2 for 3–4, 3 for exactly 5, and 0 for everything else. EquipBody, EquipHead, EquipHand and EquipLeg each take an int named id, call ConvertId, and store the result in armor_id. Each then hides only the previously equipped object, picks the new one from its array and activates it.

The problem is vocabulary. EquipArmor already uses armorId to mean which kind of piece and level to mean how upgraded it is. One step further down, the same level value is called id and the mapped result is called armor_id. A reader could reasonably think EquipBody expects an armor identifier, or that ConvertId looks something up by id. The helper's own doc comment says it maps an armor level to an array index, so the names are the only thing that disagrees.

I could leave the names alone and add more comments, but that keeps the mismatch in every signature. I could also replace the if/else chain with a lookup table, or route the weapons through the same mapping. The table is a structural change I don't need. Routing the weapons would change behaviour, because EquipPrimaryWeapon deliberately indexes primaryWeapons by the raw level. So I'll only rename. The helper becomes something that reads as level-to-index. Its parameter becomes level and its local becomes index, and the four Equip* methods use level and index the same way. While I'm here, I'll pass GetPrimaryLevel() and GetSecondLevel() straight into the equip calls. levelPlr and levelSec add nothing, and levelPlr is an unclear abbreviation.

The edge cases must keep mapping identically. Level 0 from a missing key and negative values go to index 0. Levels above 5 also fall through to 0, because the top branch tests equality with 5, not greater-or-equal. Each armor array still needs at least four entries for level 5. Weapon arrays still need to be longer than the highest level. The note about a second call replacing the weapon that EquipPrimaryWeapon matched stays accurate, because the call order doesn't change.

Other places need updates too. The comments in GetArmorLevel and above the primary weapon indexing mention ConvertId by name, so they must follow the rename. The helper is private, so nothing outside the class calls it. The Equip* methods are public, and renaming a parameter only matters to callers using named arguments. That probably doesn't happen, but I'll search to confirm. This belongs with the same kind of naming cleanup in other scripts, such as Tutorial_point's trig/Rest becoming armed/Rearm and EnemySpawner's myT becoming spawnPoint.

A test should pin the mapping for levels -1, 0, 1, 2, 3, 4, 5 and 6, expecting 0, 0, 1, 1, 2, 2, 3 and 0. It should also check that equipping a second body deactivates only the previous one and leaves other entries as they were. Finally, the primary and second weapons should still be taken straight from their arrays by raw level, with the second weapon applied after the primary.